The DDfSeriaEdycjaView designer no longer compiles. It still refers to OpUniqueFieldValidationRule by its old location directly under the Validation namespace, but the validation rule types now live in a nested Rule namespace. The form must build again, and its unique-field validation must keep working.

In InitializeComponent, DDfSeriaEdycjaView's generated code creates opUniqueFieldValidationRule1. It writes the type out in full as Optima.Common.View.WinForms.Components.Validation.OpUniqueFieldValidationRule. The rule classes have been moved into Optima.Common.View.WinForms.Components.Validation.Rule, so that full name no longer resolves and the designer file fails to compile. ZmienNazweFiltraView has the same problem with OpCompareAgainstControlValidationRule.

The fix that fits is to rewrite the full name so it includes the Rule segment, both in the local's declared type and in the constructor call. I could add a using directive instead. But designer code always writes out full names, and the designer would regenerate them anyway, so editing the name keeps the file as the designer expects it. Nothing else in the method needs to change: the rule's settings and how it is wired to the controls stay as they are. The other .Designer files that refer to these rules probably need the same edit. A build, plus opening the form and checking that the unique-field validation still fires, is enough to confirm the fix.